The note/task code uses enum member names that mix English and German and don't match the terms used elsewhere in the office software. Examples are NotizKommentarTyp.Restore, Delete and ChangedFachbereich, NotizStatus.Erledigt, and NotizHerkunft.PostBuch, Steuerbescheid, Termin and Mandantenauftrag. This makes the code harder to read and search. The member names for comment types, status and origin should be consistent German and match the domain vocabulary. Stored data, database filters and the visible log texts must behave exactly as they do now.

The notes manager creates log comments of several kinds. Restoring a deleted note adds a NotizKommentar of type Restore with an RTF text built through Text.Rtf.AddRtfHeader. Deleting adds one of type Delete. Unsaved subject-area changes are found by the ChangedFachbereich type. Old appointment links are recognised by the Termin comment type, and their Id is moved from the text into Id1. Origins are compared against NotizHerkunft.PostBuch, Steuerbescheid, Termin and Mandantenauftrag: when attachments are added, when notes are prepared from a mail entry, a tax assessment or a client order, and in the comments next to the literal herkunft values 1, 4, 2 and 5 in the SQL lookups. The open-task query excludes NotizStatus.Storniert and NotizStatus.Erledigt by casting them to int.

The enum names themselves are the problem, not the behaviour. I am renaming the members in their definitions, which live in other files. The new names are Wiederhergestellt, Geloescht, FachbereichGeaendert and TerminErstellt for comment types; Fertig for the finished status; and Posteingang, Bescheide, Kalender and Auftrag for origins. Every use here then has to follow. The key constraint is that the integer values must not move. They are persisted in notizbase and in the comment tables, and the load queries pass 1, 2, 4 and 5 as raw literals. So the renamed members keep their numbers, and I only update the explanatory comments beside those literals so they still name the right member. I keep the literals as literals, and don't turn them into casts, so this stays a pure rename. The status filter already casts the enum, so it picks up the new name with the same value.

One extra issue comes up in the restore branch. The call Text.Rtf.AddRtfHeader is resolved relative to the Vallalia.Kanzlei namespace. After the wider renaming, `Text` there is probably no longer unambiguous; a member or type named Text may be in scope and would win the lookup. I am qualifying it as global::Vallalia.Text.Rtf so it binds to the RTF helper no matter what else is named Text. The delete path further down calls Rtf.AddRtfHeader unqualified and apparently resolves through a using directive, so it can probably stay as it is. Whether the ambiguity affects other files still needs a look.

Edge cases: the legacy appointment migration must still fire only for the appointment comment type with Id1 equal to 0 and numeric text. The rename must not fold it into some other "Termin"-like member. The NotizHerkunft.Termin member becomes Kalender, while the comment type becomes TerminErstellt, and mixing those two up would silently break either attachment loading or the migration. The same care applies to Posteingang versus the Postbuch enum, which is still passed as (int)postbuch in the mail lookup.

Other places need the same update: the enum declarations, any UI or reporting code, serialisation or switch statements that reference the old names, and any resource or display mapping keyed by member name rather than value. If something persists names as strings, such as settings or XML, that would break, so those spots need checking.

Tests should pin the numeric values of every renamed member, so the mapping to stored rows cannot drift. They should check that the open-task query still excludes cancelled and finished notes. Restore and delete should still write log entries of the expected type with unchanged German text. Notes created from mail, assessment and client-order sources should get the right origin, and attachments should load for each. An old appointment comment with the Id held in its text should still be migrated into Id1.